BlockPhysics and several networking and biome classes are cluttered with explicit casts that the compiler already applies on its own, such as widening a value before a comparison or converting an int before dividing by a float. This noise makes the arithmetic harder to read and review. The wanted outcome is that these expressions read cleanly, with only the casts that matter left in place, while the numbers they produce stay exactly the same.

In BlockPhysics four spots carry redundant casts. The debug colour ratio casts both mass and support to float before dividing. Each of the three time-budget checks compares timer.ElapsedMicroseconds against this.timeBudgetMicroseconds cast to long. C# widens the budget on its own in that comparison, probably because it is an integer type, so the explicit long cast adds nothing. For the ratio, one float operand is enough to force floating-point division. I keep the cast on support and drop the one on mass. I cannot drop both: if mass and support are integers, that would quietly turn the ratio into integer division and break the blue-to-red Lerp. The same thinking applies in the other files, such as short or byte reads feeding int fields and Vector3i constructors, int components times 360f, and bytes passed to the Color constructor. In each case the implicit conversion gives the same value the cast gave.

I need to check each spot and confirm that removing the cast does not change which overload is chosen or how the arithmetic is done. That matters most where a single remaining float operand decides the division. A test should confirm two things: that the debug colours match for mixed mass and support values, and that the fall and pending loops still stop at the same budget threshold.